Users have no project action for reopening a project in normal mode or in secure mode from the project list. Studio restarts, then reopens the chosen project in the selected mode. Each action should be offered only when it applies: normal mode for projects that are not secure, secure mode for secure ones. Neither should be offered for disabled projects. Project paths that contain spaces must still open correctly.

The operation list in this file already builds the return-package and project-package operations from specifications, and notDisabledProjectSpecification is available here. The two reopen operations already exist in the ProjectOperations namespace: one restarts Studio with an "/openproject" argument holding the quoted path, and the secure one passes "/secure" ahead of it. They are not registered here, though, so they never show up. I am adding both to the list, right after the return-package operation. I gate each one with an EveryProjectSpecification. For normal mode it combines NotSpecification(SecureProjectSpecification) with notDisabledProjectSpecification. For secure mode it combines SecureProjectSpecification with the same not-disabled check. That way exactly one of the two is available for any enabled project.

In those operations I am also changing the Restart calls to pass an explicit string array instead of loose arguments. The Restart signature probably has to match this, and I still need to check it. Tests should confirm three things. A secure project gets only the secure action. A non-secure project gets only the normal action. A disabled project gets neither. The restart arguments should also keep "/secure" first and keep the quoted path as a single argument.